When a ForceLength is edited in the property grid, the parsed value takes its display size format from whatever ForceLength this converter last showed as text. If another property was displayed more recently, the edited value picks up that format and loses its own. Editing a value should keep that value's own size format. ForcePerUnitLength editing has the same problem and needs the same fix.

Right now ForceLengthConverter keeps a single `_unitSize` field. It is filled in when a value is displayed and copied onto the result in ConvertFrom as `result.DisplayUnitSizeFormat = this._unitSize`. One converter instance probably serves many properties, so that field only holds the format of the last ForceLength rendered. A grid showing two properties with different formats will give the wrong format to whichever one is edited. The context passed to ConvertFrom already names the edited property. So I read the current value through `context.PropertyDescriptor.GetValue(context.Instance)`, cast it to ForceLength, and use its DisplayUnitSizeFormat.

I keep `_unitSize` only as a fallback rather than removing it, because the context, its Instance or its PropertyDescriptor can be null, and the current value can be null or of another type. In those cases the old behaviour stands. The out-of-range path still returns null and sets no format. ForcePerUnitLengthConverter gets the same change, and both field comments need rewording. A test should show two properties with different formats, edit the one that was not displayed last, and check that its format survives. A second test should use a null context and expect the remembered format.